The reboot-operations tests only exercise adding an entry through the add dialog for two cases: cancelling, and moving a file with overwrite. Adding a folder rename or a folder delete through the same dialog is never checked. So a regression in how those entries are written to the pending-operations value, or shown in the list, would go unnoticed. I want the add-entry test to also cover renaming and deleting a folder, checking both the stored value and the list rows. The repeated moved-file destination path in these tests should be written once.

Today the add-entry test seeds the value with a single delete of `a`, opens the reboot operations view, and starts a `Timer` that watches for an open `fmAddRebootEntry`. The timer always picks operation index 4, sets the source to `b` and the destination to the sub-folder copy of `b`, checks overwrite, and then clicks Cancel or OK depending on a captured `ok` bool. The test calls `addRebootEntry` twice: once expecting the value to stay as it was, and once expecting a move pair with the `!` overwrite prefix. The timer is created inside the `using` block but not in a `using` statement, and is disposed by hand, so if an assertion fails first it is never disposed.

The gap is that the dialog's answer is fixed. Only one kind of entry can be added, so the rename and delete paths through the dialog are never exercised. The cheapest way to widen coverage is to let the test choose each answer before each `addRebootEntry` call. I'll replace the bool with an `answer` array holding the operation index, the source, the destination, the overwrite flag and the button name. The one tick handler copies these fields into the dialog. I considered adding more flags, or writing a separate test with its own timer for each operation. The first gets unreadable fast. The second repeats the polling plumbing and the value seeding. A small data array keeps one handler and makes each call read as a line of input. `answer` starts as null, which is fine: ticks only run while the modal dialog is pumping messages, and by then it has been assigned. The null-dialog early return still guards ticks that arrive between dialogs.

I'll move the timer into the `using` chain next to the form, so it is disposed whatever happens. The destination `Path.Combine(dir, "sub", "b.txt")` appears in several tests, in both seeded values and expected rows. I'll hoist it into a readonly `moved` field set in the constructor next to `a`, `b` and `folder`. The listing and delete-row tests then read the same way without changing what they assert.

The new calls are chosen to pin edge cases. A rename of `folder` to "renamed" with overwrite unchecked should append the pair without the `!` prefix and show "No" in the overwrite column. A delete of `folder` is sent with overwrite *checked*, on purpose. It should still store an empty destination with no `!`, and the row should show "---" and "N/A". In other words, the overwrite box must be ignored for deletes. Index 3 as rename folder and index 1 as delete folder is my reading of the combo's order. That follows from the row text the test expects, but it is worth confirming against the dialog before relying on it.

The assertions should fix the whole value in order. That is the original delete of `a`, then the move, then the rename, then the folder delete, which checks that each add appends rather than replaces. Rows 2 and 3 of the list should match "Rename Folder" and "Delete Folder" with the expected columns. Row 1 keeps its existing move assertion. The cancel case stays first and still checks that nothing was written.

No production code needs to change for this. The other tests only pick up the `moved` field, and their expected values stay the same.